Under Mono, the operators tab misbehaves. Pressing "new operator" does not move the form to the new blank row. Edits typed into the operator fields are not saved when "save" is pressed. Operators must be added and edited on Mono just as they are on .NET.

Right now BtnGuardOperador_Click calls UsuariosBindingSource.EndEdit and then TableAdapterManager.UpdateAll. On .NET, EndEdit first pulls the current values out of the bound controls, so the edited row is complete when UpdateAll runs. Mono's EndEdit skips that step, so whatever was typed never reaches the row. I'll go through the Bindings of the CurrencyManager that BindingContext returns for UsuariosBindingSource and call WriteValue on each one before EndEdit. I prefer this to writing the fields by hand because it covers every bound control, including ones added later. BtnNvoOperador_Click calls AddNew, and Mono leaves Position where it was. So I'll set Position to the index of the object AddNew returns, and the form then shows the new row.

Moving Position raises PositionChanged. Its handler reads ModulosTextBox, and on Mono it probably runs before the controls refresh, so that handler has to read the binding value first. The usuarios table probably needs negative auto-increment ids and a true default for habilitado so a new row can be edited and saved. A test should add an operator, type into the fields, save, and check the database row. It should also select an existing operator, edit a field, save, and check that the change persisted.